Merging a ZalneTia measurement set that includes a Telops LWIR (or MWIR) scan leaves litter behind. Before the merge batch runs, each thermal recording is converted to reflectance into a temporary folder. Those folders are never removed, so every merge with thermal data leaves converted cubes in the system temp directory, and these pile up over time. After a merge, the temporary conversion output should be gone, while the merged cube still contains the thermal bands in their place in the spectrum after the VNIR/SWIR bands. A test should cover a merge that includes an LWIR scan.

Right now, when `ZalneTiaMerge.Merge` meets a Telops scan, the converted files end up in `merge.LwirFiles` and `merge.MwirFiles`. Those paths point into temporary folders, and nothing deletes them. The batch reads them until `pp.wait()` returns, and then they just stay there. The converted files have no use once the batch has finished, so the simplest point to clean up is right after `pp.wait()`.

I want to delete whole folders, not single files. Deleting only the files would still leave empty directories in temp. I take `Path.GetDirectoryName` of every LWIR and MWIR path and apply `Distinct()`, in case several files share one folder. Then I call `Directory.Delete` recursively on each. The cleanup goes before the return-code check on purpose. A failed batch still makes the temporary output useless, so it should be removed either way. Only the conversion outputs are touched, never the source `.sc` files in the measurement folder. Any path that leaves the method before `wait`, such as a failed start, probably still needs a look to see whether it also leaks these folders. The folder value should never be null for a real file path, so I use the null-forgiving operator there.

The test extends the existing merge test with an LWIR measurement. It has `Type` set to `Telops_LWIR` and a `measurement.raw` with bands 9000 and 10000, which is what places the thermal thumbnail in the merged spectrum. It also has the Telops cubes that the metadata keys refer to: `SourceFile1`, `High1`, `High2`, `Low1` and `Low2`. I need a small helper that writes a minimal `.sc` cube of 6 lines, 4 pixels and 2 bands with constant radiance. The source sits between the high and low references, so the conversion gets sensible input.

The test should pin down two things. First, the merged header lists the bands 1200, 1800, 9000 and 10000 in that order. Second, the temp directory is empty afterwards. To observe the second point, I point `TMPDIR` at a fresh temp subdirectory for the duration of the merge and restore the old value in a `finally`. I am assuming the conversion picks its folder through the usual temp-path lookup, which honours `TMPDIR`, at least on Unix-like systems.